The guest screen connection view model downcasts its configuration service to the concrete ConfigurationService<GuestScreenConfig> to read the QR expiration time. It also casts the router's View to Window before closing it. These casts are brittle and tie the view model to concrete types. The wanted outcome is to use the typed abstractions directly.

When the QR code regenerates, the view model reads AppSettings.QRCodeExpirationTime by casting _configurationService to ConfigurationService<GuestScreenConfig> and calling Get(). If the value is zero or below, it falls back to 5. Later, inside the Dispatcher callback, it disposes the composite disposable and closes the window by casting HostScreen to AppRouterScreen, then casting its View to Window. Both casts exist only because the declared types are probably looser than they need to be. If _configurationService's field type already exposes a typed Get() and AppRouterScreen.View is typed as a Window (or something with Close), the casts are noise. They also fail at runtime if another implementation is supplied.

This file is the only code file being edited, so the field and property types probably already allow the direct calls. That needs a check: the build must still resolve Get().AppSettings and View.Close(). The HostScreen cast to AppRouterScreen stays, since IScreen itself has no View. Behaviour should be unchanged. A test could inject a non-concrete configuration mock and confirm the expiration time is read and the ≤0 fallback to 5 still applies.